When the player walks past the exit stairs while the inventory is empty, the stairs script indexes the inventory list at Count-1. That throws an out-of-range error on every check instead of just treating the player as having no key. The same crash can happen on both the first stretch toward the exit and the further stretch past it. An empty inventory should simply mean "no FatherKeyy": no cinema dialog, no level fade, and no errors. Once the key is picked up, the stairs should behave as they do today.

StairsToEnd runs two polling loops. The first waits until the player's x is left of the stairs and the last inventory entry is named "FatherKeyy". It then hides the legend text, shows CinemaBye and flips `once`. The second waits until the player is more than 22 units further left and the key is still last. It then enables FadeOutGoLevel. Both conditions read `item[item.Count-1]` with no guard. With an empty list that index is -1, so the access throws whenever the position test passes.

The smallest fix is an `item.Count > 0` check placed between the position test and the index in both conditions. `&&` short-circuits, so the index is never evaluated on an empty list. I'm deliberately keeping the "only the last item counts" rule. The comment documents that rule, and HoleCheker uses the same last-entry check for the brush. Switching to a search of the whole list would change gameplay, not just fix the crash. HoleCheker has the identical unguarded pattern, so I'm adding the same guard there, and I'm updating both comments to say an empty inventory holds no key or brush.

Tests should pin down three cases. First, clear the inventory, step time with the player in range, and assert that CinemaBye stays inactive and no errors are logged. Then add "FatherKeyy" and assert the dialog appears as before. For the hole, start a run with an empty inventory and check that ObjectSimple is re-enabled without errors, then add the brush and confirm the existing behaviour. Other places that index Count-1 the same way probably deserve a look too.